The rule "an attribute named cX is calculated, not stored" is spelled out as an inline character check in four separate places in the description builder: for parent links, for child lists, for value attributes, and when deciding which child lists need no back link. If that convention ever changes, every copy has to be found and edited alike, and one missed copy would make a list or value stored in one path and calculated in another. The fallback that matches a child list by the {Prefix}{Owner} link name is also hard to read. I want one place to state the cX rule, and a clearer fallback, with no change in behaviour.

Right now the description builder checks `name.Length > 1 && name[0] == 'c' && char.IsUpper(name[1])` in four places. A parent attribute is calculating when the check passes. A child list is calculating when it is a Child, the entity calculates, and the check passes. A value attribute is calculating when the entity calculates and either the check passes or CalculateAttribute names it and no Field property stores it. In the loop that resolves back links, a child is skipped when it is a Child, the check passes on child.Name, and HasCalculateAttribute holds for the entity type. All four copies encode the same convention, and the comments around them keep restating it.

I will put that test into one private static predicate, IsCalculatedName, next to Spelled. Its doc comment will say what cX means: an attribute the entity's CalculateAttribute fills. Each call site keeps everything else it has. That means the Kind check, the `calculates` flag, the HasCalculateAttribute test and the `calculated.Contains` fallback all stay exactly where they are. The predicate covers only the naming rule, because the other conditions differ between the sites. Folding them in would need parameters or several variants, which is worse than a one-line name check. A parent link, for example, is calculating from its name alone, without `calculates`. That asymmetry exists today, and keeping the predicate narrow keeps it visible instead of hiding it.

The edge cases follow the expression exactly. A one-character name "c" is not calculated, because of the length guard. "cat" is not, because the second character is lower case. "Cx" is not, because only a lower-case 'c' counts. char.IsUpper accepts non-ASCII upper-case letters too, as it does now. Since the body is the same expression, none of this shifts.

The second cleanup is in ResolveChild's last fallback, used when no candidate matches by name. For each candidate link it currently calls Spelled(p.Name) three times and ToCamel(owner.ShortName) twice. The logic is: the spelled link name must end with the owner's camel short name, case-insensitively. The prefix before that suffix, plus the candidate owner's camel short name, plus "s" for a Child, must name the child. I will compute ownerCamel once outside the lambda and the spelled link once per candidate. This gives the same result, and the Substring arithmetic becomes readable. The ordinal-ignore-case EndsWith and the length-based cut stay exactly as they are. A case-insensitive match whose suffix has the same length still trims correctly, as it does today.

The data-access side gets the same kind of tidying. ListCondition(child) is evaluated once into a local in three query builders instead of twice, so nothing there depends on this file.

No test should see a difference, so the existing description tests are the guard. If I add anything, it should pin down the naming rule through the public descriptions. An entity with a CalculateAttribute and attributes named cTotal, cx, c and cItems should come out with cTotal calculating and cx and c not. cItems, as a child list, should be calculating and skipped during back-link resolution. A parent link named cOwner should be calculating even without a CalculateAttribute. One more case would cover the fallback: a child list found only through a {Prefix}{Owner} link, which should still get the same RelatedObjectDescription.